The information element classes and their descriptors, such as AmpsRssi and AmpsRssiDescriptor, are declared as single sealed classes. Their definitions cannot be extended from other source files, for example with generated members, without editing these hand-written files. They should accept additions from elsewhere while keeping their current behaviour.

Right now AmpsRssiDescriptor derives from ConcreteInformationElementDescriptor<double> and AmpsRssi derives from InformationElement<AmpsRssi, Business.ReceivedSignalStrength>. Both are plain sealed classes, so every member has to live in this one file. The same pattern holds across the other information element files, such as the GSM serving C2/C31/C32, frequency band and TD-SCDMA ones. Anything that wants to add members to these types from another file, probably a code generator, has nowhere to put them. Adding the partial modifier is the least intrusive way to allow that. The types stay sealed, their base classes and attributes stay the same, and nothing about the singleton instance changes. Moving members into base classes or wrapper types instead would change the inheritance or the public shape of these classes.

A partial declaration compiles the same way when no other part exists. So this file alone gives the same types, and a test should check that AmpsRssiDescriptor and AmpsRssi still resolve and behave as before. If another part is added later, it must not repeat the base class in a way that conflicts, and it must not declare attributes that duplicate the Description, MiscCategory or RadioTechnology attributes already on the descriptor. I need to apply this consistently across every information element file so any generator can rely on it.